Bitmap rendering for visualization state images leaks GDI resources. Every call creates a Graphics object from a new bitmap and never releases it, so handles pile up during repeated redraws. Each Graphics should be released promptly, and callers must still receive a fully drawn bitmap.

Both bitmap helpers create a bitmap, call Graphics.FromImage on it, draw into it, and hand the bitmap back. The Graphics is never disposed. The comment in GetVisualizationStateBitmap even says so outright. Each call therefore holds a GDI handle until the finalizer happens to run, and these methods probably run on every hover and state change, so handles build up. I'll make both locals using declarations. The Graphics is then disposed when the method exits, while the bitmap itself stays alive for the caller. That keeps ownership clear: the caller owns only the bitmap, as the revised comment will say. A using declaration fits better than a using block here, because it keeps the existing structure intact.

The edge case I need to check is that nothing reads graphics after the bitmap is returned. I should also confirm that the drawing calls, such as hoverRenderer?.DrawImage and the VisualStyleRenderer path, finish before exit. The first helper still throws for sizes of 2 or less, as its comment already notes, and I'm not changing that. A test should render both bitmaps repeatedly and confirm the pixels are drawn correctly.